Local array variables of the rendering point type, such as pointDatas and pointDatas2 in the line-series rendering code, are declared with the bare name PointFloat, so which type is meant depends on the file's using directives. Nearby code already fully qualifies other rendering types, such as Arction.RenderingDefinitions.LinePattern. These array declarations should name Arction.RenderingDefinitions.PointFloat explicitly, so it is unmistakable which point type feeds MakeLineDrawData and the other renderer calls. Behaviour and output must stay exactly the same.

Today the line rendering loop takes each entry of lineDataList as a PointFloat[] named pointDatas. When a highlighted or second pass is needed, it copies them with ArrayHelper.CopyPoints into pointDatas2 and passes that to m_rd.MakeLineDrawData. The later rendering-list branch also declares a PointFloat[] pointDatas. All of these rely on the bare name resolving to Arction.RenderingDefinitions.PointFloat. Elsewhere the code already spells out rendering types in full, for example default(Arction.RenderingDefinitions.LineAntialias), so I mean to do the same for the array declarations. This matters most where the arrays cross into the renderer, since there is probably a same-named point type in the wider WPF surface, and an accidental change in resolution should fail at the declaration. I only change the declared types, not the logic. A per-file alias is the other option, but it would hide the intent again, so I prefer writing the full name at each site.

The same declarations appear across the scale-break, tick, legend, error-bar and circle-sector code, so I am qualifying those too. Some initializers are still written as new PointFloat[...], and scalar locals like lpfTextPos still use the bare name. Those compile only if the bare name resolves to the same type, so I leave them for now. Whether to qualify them too still needs a look. A test only needs to show that everything builds and that rendered line, tick and scale-break output is unchanged.